The screen listing the host gives to tests leaves out elements that only accept drops, such as the spots in the Corsi distractor panel. A test cannot see or target those spots, so it cannot drag the animal onto them. The listing should show every element that takes presses, drags or drops.

Screen() describes each active element. Anything that is not a recognised control counts as [Touch] only if one of its components is an IPointerDownHandler, IPointerClickHandler or IDragHandler. A spot that only implements IDropHandler matches none of these, so it never appears. The complex Corsi test wants to drag the distractor stimulus onto its own spot and onto the other one. The bones and bananas under distractorPanel are probably drop-only targets, so the test has nowhere to aim.

The fix is to add IDropHandler to that same check and to update the summary comment to mention drops. That is better than a special case for the Corsi spots, because any drop target in any scene should be reachable the same way. A component that handles several of these interfaces still yields one line. The setup that hides distractorPanel until a distractor runs matters here: once drop spots are listed, a simple Corsi run must still show nothing under /distractorPanel. The tests should check that, and check that the complex run lists the spots under the "[Touch] CorsiTaskScene/distractorPanel/" prefix.